If the periscope is up when a solo mission is restarted, or when a multiplayer connection drops and the game reconnects, the game is left in a bad state: the main camera goes away with the old sub. Restarting or reconnecting from periscope view should behave like doing it from normal view, with a working main camera afterwards.

Both the replay path and the disconnect path in GameManager save the sub info, call hidehudscreens, and then go on to show the next screen or reset state. Neither one leaves periscope mode. When subMode is "periscope", the main camera has probably been moved onto the old sub's periscope, so when that sub is destroyed and a new one spawns, cameraMain ends up null. The fix is to check subMode in both places, right after hidehudscreens. If it is "periscope", I call hidePeriscope and clear periscopeActive so the camera goes back before the old sub disappears. I am reusing the existing hidePeriscope instead of adding a new camera reset, because it already undoes whatever showing the periscope did. I still need to check whether hidePeriscope updates subMode on its own.

For tests, I am extending the existing solo restart test and the remote-drop reconnect test. Each one taps hudbtnPeriscope first, then restarts or drops. After the new sub is in place, each asserts that GameManager.instance.cameraMain is not null. The existing room-name and HUD assertions stay as they are.